Refreshing the need list can dispose the very list it then returns, which leads to object-disposed failures later on. The replication metadata file is also written to the package folder instead of the serialization location, so the saved metadata ends up in the wrong place. Both should be fixed.

In the need-list refresh, when building the new list throws, the catch puts NeedList back to origNeedList and logs the error. Execution then falls through into the code below, which touches newNeedList and, at the end, disposes origNeedList. That is the object just restored as NeedList. The failure path should return right away. Even on success there are aliasing problems. mergeNeedList could hand back one of its inputs, and I am probably not sure which one without checking it. If it returns newNeedList, disposing newNeedList after the merge destroys the result. Origin and result could also be the same object. So I guard each Dispose with ReferenceEquals against the current NeedList. That is cheaper and less invasive than changing mergeNeedList to always allocate a new list.

Separately, the metadata XmlWriter builds its path from PackageFolder, but it should use SerializationPath like the rest of the serialization. A test should pin down three things: a refresh that throws leaves a usable, undisposed NeedList; a merge that returns an input stays undisposed; and the metadata file lands under SerializationPath.